On touch devices the RTS camera misbehaves. A one-finger swipe pans by raw pixel deltas, not scaled by frame time, so speed depends on frame rate. Pinch zoom reacts to how far apart the fingers are rather than how they move, so it jumps. Pressing Escape with nothing focused still unfocuses and disturbs the main rig.

Right now the touch branch of the pan input returns the finger's deltaPosition as is. The pinch branch returns Vector2.Distance between the two touches, which is a large absolute value even when the fingers are still, so the camera zooms hard every frame two fingers are down. The Escape handler calls UnFocus unconditionally. I want a swipe to move the rig by its pixel delta times Time.deltaTime. I want a pinch to use the change in finger spacing: the current distance minus the distance between each position less its deltaPosition. That change, also scaled by Time.deltaTime, is positive when the fingers spread and negative when they close. Mouse input stays as is. For Escape, I gate UnFocus on !mainCamera. That flag probably means the main rig is the active view, but I should check its meaning before relying on it.

The test should start with nothing focused. It presses Escape and checks that the main rig stays active. It then sends a single moved touch and checks the x position against the delta scaled by frame time and pan speed. Last, it sends two touches closing together over one frame and checks that the zoom clamps at its limit. That confirms the zoom direction and that the clamp still holds.